Resizing a JPEG that carries no resolution metadata crashes on Linux/Mono with libgdiplus. There the source reports 0 dpi, while Windows GDI+ assumes 96. Such images should resize normally, with the output DPI computed as if the source were 96 dpi.

Right now the output DPI is maxPixel_ divided by the source's physical length in inches, where that length is maxValue / sourceBitmap.HorizontalResolution. If HorizontalResolution comes back as 0, which libgdiplus does for a JPEG with no resolution data, the physical length becomes infinity and the output DPI becomes 0. The result is passed to outputBitmap.SetResolution, which throws on a value like that, so the whole resize fails. GDI+ on Windows never hits this because it reports 96 by default.

The smallest fix with the least risk is to treat any non-positive source resolution as 96 before computing the output DPI. That matches Windows and leaves the physical-size logic and the later rotation as they are. I only check HorizontalResolution because it is the only one used, for both axes. A test should feed in a resolution-less JPEG and assert that the output DPI is maxPixel_ times 96 over maxValue. A normal 72-dpi source should still give about 36.9 at 2048 px for a 4000 px side.